The campaign fight tests only cover a fight the player leaves through the pause menu's quit. The two ordinary ways to lose are not covered: the fight's time running out, and every hero going down. Both should be exercised from end to end. Each should show the campaign lose screen and spend only the stage's entering energy on both client and server. The stage must stay unpassed. For the special chapter, exactly one use of the stage's quota should be counted. Today a regression in either loss path would go unnoticed.

Right now the Fight helper presses the team's go button, then always takes the friend popup's "enter without friend". It waits for the BattleContorller to reach START, optionally quits through the pause, and links a gem every thirtieth frame until EndState leaves NONE. Then it goes back to the hall. It returns nothing. The only loss test, the retire one, checks the lose screen, the energy and the unpassed stage inline. With just that test, nothing checks how the fight actually ended. A quit that somehow ended as a win would still reach the assertions and fail them only indirectly.

I want two new loss paths. A time-up loss means letting the clock run without playing. So the helper needs a way to link nothing, and it should step the engine in larger slices with Engine.RunFrame at a twentieth of a second, so the timer drains in fewer iterations. The existing frame cap, frame < 60 * 180, still bounds the loop. It counts iterations, though, so in this mode each one covers more game time. For a loss where every hero goes down, I need a stage the heroes cannot survive. The special chapter's second stage, "Ogre trial", has an ogre that strikes harder than the heroes' life. Not linking there lets it finish them. I reach it through the main page's special stage button, the chapter item, the stage block with stageId 2, and the information panel's fight button. I also assert the stage name so the test fails loudly if it lands somewhere else.

To tell these endings apart, Fight should return the BattleResultState and not leave callers to infer it. The controller is probably gone once the hall is back. So I take normalFightData right after START, and read its resultState at the end. Asserting Lose for retire, TimeUp for the clock and Lose for the ogre pins each path to its real cause. Because the helper takes link as an optional parameter defaulting to true, the existing win tests keep calling it unchanged.

The friend step cannot stay unconditional. The special stage probably does not take a friend's hero, so opening that popup would act on something that is not shown. I guard it on UI_TeamArrangePanel.Instance.shouldInviteFriend. The special chapter also has no saved team yet. Before fighting, the test moves the first three heroes from the grid into the team with onClick_UpperHero. The fighting stage may also load a shadow by its asset path rather than the "Fight/Shadow" key the harness registers. I expect to need a registration for "Assets/Media/Ingame/Shadow/_Shadow.prefab" that builds a ShadowController object the same way.

The lose-screen checks are now shared by three tests, so I move them into one helper that takes the stage id. It checks that UI_BattleResultLose is shown with mode text "Campaign". On both the client and server players, it also checks that currentEnergy equals the level's maximum energy minus 6 and that checkStagePassed is false. That 6 assumes the special stage costs the same entering energy as Normal_1_2. I still need to confirm that. If it does not hold, the helper needs the cost as a parameter.

Beyond the shared checks, the ogre test should pin down that a lost special stage still consumes its quota. getData("Special_1_2") should report a quota of 1 on both sides. That way a loss neither leaves the quota free nor charges it twice.